The compiled XAML theme code sets `context.ProvideTargetProperty` through two helper calls, `XamlIlHelpers.oq()` and `XamlIlHelpers.ou()`. Their names say nothing about which property they stand for, so a reader cannot tell whether a markup extension is resolving for a setter's value or for a theme's `BasedOn`. Every call site should name its target plainly. Behaviour must not change, and this must hold across all the theme files that use these helpers.

Right now every `ProvideValue` call in these theme builders is wrapped the same way. The code assigns `context.ProvideTargetProperty`, calls the extension, then sets the property back to null. The assigned value comes from `oq()` or `ou()`, and the meaning of those names is unclear. From the call sites alone I can work out the mapping. `oq()` appears where the result goes into a `Setter.Value`, for example the combo box background brush, the `ContextFlyout` resource, the slider brushes, and the compiled `Foreground` binding. `ou()` appears only where the result is cast to `ControlTheme` and assigned to `theme.BasedOn`. So I plan to expose these as `XamlIlHelpers.SetterValue` and `XamlIlHelpers.ControlThemeBasedOn`, and to read them as members instead of calling methods. A bare comment at each site would be another option, but the opaque names would still be there, and there are many sites across several files.

I still need to check inside `XamlIlHelpers` how `oq()` and `ou()` produce their values. The new members have to yield the same property info, and they should probably be cached, so extensions see identical targets. Every caller has to switch together. That includes the shared helpers `BasedOnTheme` and the setter builders, plus any files I haven't opened yet. If the old methods are removed, the compiler will flag any call site I missed. The set-then-clear pattern stays as it is. A test should check that a static resource resolved through the `BasedOn` path still gives the expected `ControlTheme`. It should also check that dynamic resource setters still produce values that follow later brush changes.